Downloading a preview file of a pipeline step, a step SQL query, a data source table or a loader source gives a truncated file capped at the large preview size. Users who export these files expect all of the data. Downloads should return the complete result.

Right now the step preview controller builds its downloadable file by calling stepPreviewer.Preview and stepSqlPreviewer.Preview with SourcePreviewSize.Large. Every export goes through previewFileGenerator.GeneratePreviewFile, and it inherits that cap. The cap is fine for the on-screen grid. For a file the user asked to download it quietly drops rows. The fix is to pass SourcePreviewSize.Unlimited at these download call sites. The same goes for the data source table and SQL downloads and the loader source and specific-table downloads in the other controllers. I'm not changing what Large means, because the interactive previews probably depend on it staying bounded.

I need to check that every previewer handles Unlimited as "no row limit". I also need to check that cancellationToken still stops a long read. Memory on big tables deserves a look too, since the generator may buffer everything it receives. A test should pin down that a download over a source bigger than the Large size returns every row, and that the step SQL download still keeps only Item1 of each tuple.